The SFC options page lists implicit flags that do not line up with the flags the rest of the SFC object works with, such as the variable declarations, the property flag list and the equality comparison. A user therefore sees and toggles the wrong set of flags, and a setting made in options may never reach a flag that is actually declared or compared. The options list should offer exactly the standard SFC flags (EnableLimit, Init, Reset, QuitError, Pause, Error, Trans, ErrorStep, ErrorPOU, CurrentStep, Tip, TipMode, CurrentSteps) plus the two error-analysis flags when analysis is enabled, so that every place agrees.

Right now the constructor fills `_flags` with `OptionFlagDefinition` entries built from identifiers like `Flags.TransPreSupplyORs`, `Steps`, `Actions`, `Debugging` and `Conversion`. Under `Common.UseAnalyzationFeature` it adds `MaxStep` and `MaxBranch`. None of these correspond to the flags the declaration builder emits through `AddFlagVariable`, or to what the property page and the `FlagsEquals` chain handle. Those other places are being moved to one common set: EnableLimit, Init, Reset, QuitError, Pause, Error, Trans, ErrorStep, ErrorPOU, CurrentStep, Tip and TipMode, plus SFCErrorAnalyzation and SFCErrorAnalyzationTable for analysis and CurrentSteps. The options list has to use the same identifiers, or its entries refer to flags nothing else knows about.

I'll replace the first twelve unconditional entries with the twelve standard flags. I'll use the same order as the comparison chain, since that chain's comment says every flag in the set must appear there. I'll keep the `UseAnalyzationFeature` guard but put the two analyzation flags inside it, and add CurrentSteps where Conversion sat. I'm not renaming existing enum members in place, because the identifiers differ across files and only a shared set makes them agree. The `MetaStepsFeatureEnabled(-1)` block after the list stays as it is. One edge case needs a look. The declaration side adds CurrentSteps only when the compiler version is at least 3.5.17, but the options list would offer it unconditionally. I need to check how older compiler versions treat that option.

Other code that looks flags up by identifier, such as persistence, defaults and localized display names, probably has to follow the same set. I'll check each one. A test should check that the options list, the property list, the declaration flags and the compared flags contain the same members. It should cover both settings of the analysis feature: 13 option entries without it and 15 with it, leaving aside any meta-step additions.